When a batch image run hits a file path that gets refused partway through, the method feeding paths into the pipeline throws. The teardown after the loop never runs. The load, process and store workflow is never completed, the progress and error pipelines are left open, the event handlers stay attached, and the queues are not disposed. This leaks resources and can leave stages waiting or firing into a half-dead object. A refused path should still let the exception surface, but the pipelines must be shut down and cleaned up exactly as they are after a normal or cancelled run.

The method walks `filePaths`. For each path it works out the directory and, when a properties filename is set and the directory changes, reloads the property files. Then it pushes a `LoadImageArgs` into `workflow`. After the loop it calls `workflow.CompleteByGroup()`, detaches the store, process and load handlers, completes `_progressPipeline` and `_errorPipeline`, detaches their handlers, and disposes the five queues. All of that cleanup sits in straight-line code after the loop. Any exception inside the loop skips it. That includes a path being refused, a failure in `LoadPropertyFiles`, or `Path.GetDirectoryName` returning null for an odd path.

Cancellation already exits through a `break`, so it reaches the cleanup. Exceptions are the only path that misses it. Other parts of this work apparently make refused paths throw on purpose, so the missing cleanup now matters in practice rather than in theory.

The simplest fix that keeps the existing ordering is to wrap the loop in a try and move the whole teardown, unchanged, into a finally. I considered catching the exception and reporting it through the error pipeline instead. I chose not to: the caller should still see the failure, and a catch would mean choosing which exceptions to swallow. I also considered turning the queues into using-scoped locals, but they are fields, and the completion and handler removal have to happen in a specific order before disposal. A finally keeps that order intact. I'll add a short comment so nobody later "simplifies" it back.

Edge cases. If something in the finally itself throws, it will replace the original exception. For example, `CompleteByGroup` might rethrow a stage fault. I should probably check whether `CompleteByGroup` can throw after a partial push, because if it can, the original error gets masked. Items already pushed before the failure will be drained by `CompleteByGroup`, which is likely fine. They belong to the run and the handlers are still attached at that moment. The stage variables and queues must be created before the try, which they already are. A path for which `GetDirectoryName` returns null would throw before the push, and that case is now also covered by the cleanup.

A test should feed a list where a middle path is refused. It should assert that the exception propagates to the caller, and that the earlier items were processed. It should also show that teardown happened: handlers detached so no further events arrive, queues disposed, and pipelines completed so nothing hangs. A second run on the same instance, if that is supported, should start cleanly. A normal run and a cancelled run should behave exactly as before.